The stock-pool view has three problems. Exporting codes to a file crashes or leaves a locked, half-written file when the write fails, for example because the file is open elsewhere. Reopening the view leaves old price timers and quote subscriptions running, so each extra open means more refreshes and duplicate quote handling. And the table is not rebuilt when the pool's codes change but the count stays the same, so it shows the wrong stocks. Export errors should be reported to the user, reopening should not pile up work, and the table should always match the pool.

Today the export path builds a StreamWriter over a FileStream opened with FileMode.Create, writes each StockCode, closes it, and shows a success message. There is no try and no using. If the encoding lookup, the file open or a write throws, the exception goes up through the command, and the stream may stay open and keep the file locked. I'll put the writer in a using block inside a try and catch Exception. On failure the catch shows ex.Message through MessageBox.Error, and the success message shows only once the using block has finished. The explicit sw.Close() inside the using block is redundant but harmless, so I can keep it.

OnOpened has two leaks. It does `+=` on QuaberixContext.QuoteAdapter.OnPublished each time it runs, so a view opened twice handles every quote twice. It also declares a local Timer, attaches PriceTimer_Elapsed and starts it. Nothing can ever stop that timer, and each open adds another 60-second ticker. For the handler, I'll unsubscribe just before subscribing, which is a no-op the first time and cheaper than tracking state. For the timer, I'll make m_timerPrice a field, create it and wire Elapsed only when it is null, then Start it. Calling Start on a running timer is fine. The close path probably still needs a look: something should Stop the timer and unsubscribe when the view goes away, and I should check whether such an override already exists.

The rebuild check compares StockPoolSource.Count with quoteList.Count. Swapping one code for another keeps the count the same, so the table is never rebuilt, and because live quotes only update rows already present, the new code never appears. I'll compare the code sequences in order with SequenceEqual on StockCode, and keep _forceRefresh as a short-circuit. This also catches reordering, which probably should force a rebuild anyway since the table order follows quoteList. The extra work is an O(n) comparison per tick, which is trivial.

Tests should cover these cases. An export to a locked or read-only path shows the error, leaves no open handle and does not show success. Opening the view twice still gives one subscription and one timer. A pool with the same count but a different code triggers a rebuild, while the same codes in the same order do not.